Colour and pattern strokes in the paint shop never reach the truck skin. Swiping across the screen with the colour or pattern brush leaves the skin unchanged, and only the decal brush can paint. Finger strokes should mark the skin, be saved, and still appear on the truck after a reload and on leaving the shop.

Right now the Tab helper builds each brush object one of two ways. For the colour and pattern tabs, which are the ones whose second slider is "OpacitySlider", it adds only a P3dPaintSphere. For the other tabs it adds a P3dPaintDecal plus a P3dHitScreen, and it stores the hit screen in ThisBrushHitScript. The sphere brush therefore has nothing turning screen input into paint hits. That explains why swipes with it do nothing. I infer the sphere needs a hit component beside it on the same object to receive hits, but I still need to confirm that. The fix is to add a P3dHitScreen to every brush before branching. The decal tab keeps storing that same instance in ThisBrushHitScript, so the decal path behaves exactly as it does today. I won't add a ThisBrushHitScript field to the colour menus, because nothing shows that those menus need one. The comment on Tab should be updated to say both brush kinds use a hit screen.

The test should drive real input. It picks a colour, sets opacity to 0.5 and swipes several strokes. It then picks a pattern with a smaller radius and swipes over the start of one stroke. After that it applies a decal, saves and reloads. The checks should cover four things. Stroke pixels have the blended colour. A spot covered by the narrower pattern stroke shows the pattern's result instead. The decal pixels are unchanged. After exiting the shop, the shell renderer's texture shows the stroke.